Several small warts in the file-organiser code make it harder to read and maintain, though none of them changes behaviour. The helper that records dependencies is spelled "AddToDependenies". The progress calculation carries redundant casts and parentheses. The rewrite routine clones a string just to remember the old text. Elsewhere, fully qualified System.IO calls sit in files that can use the short names. The goal is a cleanup where every touched spot reads naturally and behaves exactly as before, so future edits are less error-prone.

The dependency helper is misspelled as AddToDependenies. It is defined once and called from three branches inside ReWriteFile, where a moved file's reference is recorded instead of rewritten. I'm renaming it to AddToDependencies at the definition and at all three call sites. The method is private to the class. Still, I should search the project for any other caller before I finish, so the rename doesn't leave a broken reference. The lock on dependencies inside it stays as is.

In ReWriteFile, when settings.Ask is set, the code keeps the original text via sText.Clone() as string. Strings are immutable, and Clone just returns the same instance. So plain assignment keeps the same value, and the ref parameter later getting a new string doesn't affect oldSText. I'll also reword the comment: it says "copy", but it is really the text before the changes.

The two progress lines cast both operands to float. Once ++actProgress is cast to float, ProgressMax is promoted anyway, and the parentheses around the increment are redundant. Dropping the second cast keeps the result identical, provided ProgressMax is an integer or float type, which I should confirm. In the other files, System.IO.Directory and System.IO.Path become Directory and Path. That only compiles if those files already import System.IO and nothing else named Path or Directory clashes, so I'll check their usings. There is no behaviour to test beyond confirming that the build succeeds and the progress percentages and confirmation text are unchanged.